When the idle speaker is being closed, or the device is being switched, a track that arrives during that window can end up with no stream. Sometimes a second render stream also opens while the old one is still shutting down. Playout must never overlap two streams on the device, and a track added mid-close must still get heard once the close completes.

Right now both the device-switch path and the idle-close path take `_stream` under `_lock`, set it to null, and then call `Stop()` outside the lock. In that gap `OpenIfNeeded` sees `_stream is null` and `_tracks.Count > 0`, so a track arriving then opens a fresh stream while the old one is still stopping. I want `OpenIfNeeded` to refuse while any stop is in flight. I'm using a counter incremented under the lock and decremented in a `finally` around `Stop()` rather than a bool, because the switch and idle paths could probably overlap. Holding `_lock` across `Stop()` is the obvious alternative, but it would block every caller for as long as the stream's thread takes to wind down, and it risks deadlock if that thread needs the lock.

Refusing to open creates a second problem: a track that shows up during the idle close would simply be dropped. So after the idle close finishes, it calls `OpenIfNeeded` again, which opens only if tracks are present. The switch path already reopens after stopping. A test should add a track while a slow `Stop()` is running, then assert that exactly one stream exists afterwards and that it is opened once the stop returns.